The cancellation test in MainViewModelTests has to parse manifest.json and append an entry by hand so that a large extra client file is listed. Test setup should let a file placed under client/ get into the manifest without editing the JSON directly.

Right now TestServer.Client writes only the files in its dictionary and builds the manifest from that dictionary alone. A test that needs a 2,000,000-byte random binary can't pass it as text. So the cancellation test calls Client, puts big.bin in Files, reparses manifest.json as a JsonNode and appends a ManifestFile. That duplicates the hashing and serialization, and it depends on the JSON shape. I'll have Client first store the given text files, then build the manifest from every Files key that starts with "client/". Files set beforehand are then listed automatically, with the same Critical rule for names ending in .exe.

The test then sets big.bin first and calls Client("1.0", []), which drops the JsonNode import. Order matters: files added after Client won't be listed. I'll say so in the doc comment. The test still has to cover cancelling the download of the large file.